The count of failed PIN entries is lost whenever the PIN screen's view model is recreated or the app restarts. Someone can therefore reset it and avoid the forced logout that should happen on the fifth wrong PIN. The count should survive restarts and new screens. It should start over after a correct PIN or a full password login.

Today `_attempts` is a plain field on the PIN view model. A wrong PIN clears the entered digits, shows the mismatch label and increments the field. The logout check then compares for equality with the limit, so the logout fires exactly on the fifth failure. Because the field lives only in this instance, a fresh view model or an app restart begins again at zero. The existing comment admits this. I'll keep the counter in `_secureStorageService` under a new storage key. On each failure I read it with `int.TryParse`, so a missing or bad value falls back to 0, then increment and write it back.

The counter has to be cleared on a successful PIN and also in the session manager's `InitiateLogin`, because a password login should reset it. The equality check is still fine, since the stored count only rises by one per failure. Tests should cover that the count carries across view model instances and that logout happens on the fifth failure. They should also check that a correct PIN or `InitiateLogin` sets the count back to zero.